The ValidationResultLevel enum carries a long tail of alias members (Error, Info, Critical, Diagnostic and others) that all map onto a few real levels. This makes it unclear which level a result actually has. The enum should keep only its canonical levels, and every caller, including the consistency-check icon mapping, should use them.

The enum defines Error as ActivationError and Info as Information, alongside a series of other aliases pointing at SavingError, Warning or Information. In the consistency-check view, the switch that picks IconUri branches on ValidationResultLevel.Error and ValidationResultLevel.Info. Those are only aliases, so the code works today but hides which level it really handles. Once the aliases are dropped from the enum, this switch no longer compiles. I rename the labels to ActivationError and Information. Because each alias has the same value as its canonical member, the icon chosen for each level stays the same. UnchangeableError still shares the error icon, Warning keeps its own icon, and the default branch is left as it is.

Adding a new abstraction makes no sense here. A rename at each use is the smallest fix that does not change behaviour. The same rename has to happen in the validators and attributes, such as the tacho and BBP blocks, NotNullValidation and the OPC UA license attribute. I still need to check the rest of the project for the remaining aliases, including ones that map to SavingError. A test should pin down the icon chosen for ActivationError, UnchangeableError, Warning and Information.